The review record and the approved-item model each declare the same key and budget fields, so any change to one of those fields has to be made twice and the two copies can drift. I want those shared fields declared once. The inspection page must keep behaving exactly as it does now: the permission check, the search filters (including the review-status filter), the grid's row order, and saving reviews. While I'm in the data-access code, its doc comments should be cut down to the ones that say something the member names don't already say.

The data layer works through BaseDAO. Each call opens its own SQLite connection and binds its arguments as @p0, @p1 and so on. Query<T> turns rows into models by matching column names to property names. tsbInspectDAO reads single rows through the shared Key clause. It remembers the reviews that getData returns and writes them back in Save, along with the queued adds and deletes, all in one transaction. Save builds its work from typeof(DBModel.tsbInspect).GetProperties(). getList feeds the grid: vw_InspectData left-joined to tsbInspect USING the five key columns, filtered by the saved search values, and ordered by those same five keys named as columns.

The model change moves the shared key and budget properties into an abstract base class. Both tsbInspect and vw_InspectData will inherit from it. The mapping in this file should survive that. GetProperties() with no binding flags returns public instance properties, including inherited ones, so Save still sees every column. Query<T> probably reflects over T the same way, but I still need to check it. The only thing that really changes is property order: declared properties come before inherited ones. So I must confirm that neither Query<T> nor Save's column and parameter lists depend on property order rather than on names. tsbInspectView derives from vw_InspectData and gains the shared fields through it, so that class stays as it is.

In getList, I'll order by position, 1 through 5, instead of naming the key columns. The select list is v.*, so the positions refer to the view's own first five columns. Names like tsbYear exist on both sides of the USING join. Ordering by position avoids relying on how SQLite resolves an unqualified name in that case, and it makes it explicit that the grid is sorted by the view's keys. The catch is that this depends on vw_InspectData's column order. I need to check the schema and confirm the view starts with tsbYear, tsbApplyNo, tsbApplySeq, tsbDecideNo, tsbDecideSeq in that order. If anyone ever puts a column in front of them, the sort would quietly change. I could have qualified the names as v.tsbYear and so on, but positions keep the line short, and the schema check covers the risk.

The other part of this file is comments. The class-level summary on BaseDAO stays, in a shorter form. So do the summaries on getData, Save and getList, because each states a non-obvious contract: getData's result is tracked for Save; Save writes everything in one transaction; getList's search values are keyed by control ID. The summaries on Query<T>, checkMenu, get_Data and the tsbInspectView class only restate their signatures, so I'll drop them.

Some edge cases have to keep working. With no review row, the status filter relies on ifnull(i.tsbAuditFlag,'N'), so unreviewed items must still count as 'N'. A null SearchValue, or a missing key, has to give an empty string so that filter is skipped. The nullable key properties, tsbYear and tsbDecideSeq, must still map from the reader after they move to the base class.

Tests should drive the page end to end over a fresh database. Entering without menu permission must show the refusal message and no grid. Entering with permission must list only the default year's plans. A search by application number and status must return only the matching items, and the criteria must persist on a later visit. Items without a review must appear under the unreviewed status. The grid must list rows in key order. A review edited and saved must come back with its changes, which checks that Save still writes every inherited column.